The insurer (Aseguradora) business logic is hard to read and review. Variables that hold insurer rows are called `users`, the result list carries a misspelled name, and there are leftover locals that nothing uses. The check for an empty LOGO or CSV column works only by accident, through reflection on the value's type, instead of saying plainly "this column is null". I want the class cleaned up so it reads honestly and is easier to maintain. Behaviour must not change: insurer lists, logo and CSV bytes, and the save and update results should all stay as they are today.

Both list methods, GetAseguradoraList and GetAseguradoraByAssociateList, load a DataTable from AseguradoraDal and store it in a variable named `users`. They then build AseguradoraModel objects into a list called `asegudoraList`. Both names mislead: the rows are insurers, and the list name is a typo of the entity name. I'll rename them to `insurers` and `aseguradoraList`. That is purely local and touches nothing outside each method.

The logo and CSV columns are the one place where what the code says and what it does drift apart. The current test, `Rows[i]["LOGO"].GetType().GetProperties().Count() > 0`, decides whether to cast to byte[] by counting the public properties of the runtime type. A byte[] has properties such as Length, so the count is positive. DBNull probably exposes none, so the count is zero and the code falls back to an empty array. The check only works because of that coincidence. Comparing the value against DBNull.Value states the real intent, so I'll use that for LOGO in both list methods and for CSV in GetAseguradoraList. GetAseguradoraByAssociateList never sets filecsvByte, and I'll keep it that way. For a non-null value that is not a byte[] and whose type has public properties, the cast throws both before and after, so that edge case behaves the same.

I'll leave the shape of the loops alone. Switching to LINQ over Rows, or to a shared row-mapping helper, is tempting because the two methods repeat most of their mapping. But that is a structural change, and it would make this pass harder to verify as behaviour-neutral. The same goes for the repeated `new AseguradoraDal()` in PutAseguradora. It creates `_aseguradoraDal` and then a separate `Dal` for the final call. Merging the two is possible, but I'll keep this pass to names and dead code.

For the dead code: PostAseguradora reads the uploaded logo and also assigns `fileName` and `contentType`, which nothing reads. PutAseguradora declares `asegudoraList` and an `aseguradora` model that are never used. All of these can go. `Convert.ToInt32(file.ContentLength)` is redundant, because ContentLength on HttpPostedFileBase is already an int, so I pass it straight to InputStream.Read. The parentheses in `(int)(RolType.Administrator)` are noise and I'll drop them in both the post and put calls. None of this changes what reaches PostAseguradoras or PutAseguradoras.

This belongs to a wider cleanup across the same layer. The controller that calls PostAseguradora uses `isSuccessUser`, `fileFile1` and `excelUpload` for what are really an insurer flag, a logo and a CSV upload. The Asociados class has the same unused fileName and contentType locals and the same Convert.ToInt32 call, plus a connection-string getter named ConsultasSQL. The certificates class has the InserPdf typo and a GetAseguratePrincipal method. The renames of public members need their callers updated, including the DAL side and any views or controllers that reference them by name, so I still need to search the project for every call site. The AseguradoraBl public signatures stay exactly as they are, so nothing outside this file has to follow its changes.

A test should pin down the null handling, because that is where the wording changes most. One row with DBNull in LOGO and CSV should yield empty byte arrays for file1 and filecsvByte. A row with actual bytes should yield those same bytes, through both list methods. A further check should confirm that PostAseguradora with an uploaded file still sets model.file1 to the file's contents, and that the role passed to the DAL is still RolType.Administrator.